The reflection mappers still build against the old Polynom API types and the old Web.Api.Data interface and model namespaces, which are being retired. LinkedElementMapper and its sibling mappers need to compile against the FullMdm wrapper interfaces and the Web API client contracts, with no change in behavior.

LinkedElementMapper imports Welletec.Polynom.Api and the Web.Api.Data link interface and model namespaces. It also builds MultiCatalogedItems as an empty list typed with the fully qualified Web.Api.Data.Interfaces.Models.Classification.IClassifiableObject. The other classification mappers (Viewpoint, ViewpointCatalog, ViewpointGroup, Reference) now take their sources from Welletec.Polynom.Wrapper.FullMdm.Interfaces and their contracts from Web.Api.Client.Interfaces and Web.Api.Client.Models. This file has to match them, or it will stop compiling once the old namespaces go.

The fix is a namespace swap. I replace the usings with the FullMdm wrapper, Client.Interfaces and Client.Models namespaces. I keep the list element fully qualified, now as Web.Api.Client.Interfaces.IClassifiableObject, because a short name could clash between the wrapper and client namespaces. That is the same reason ReferenceMapper keeps an IReference alias. Behavior does not change: the list starts empty, and AccessRightsMapper and PathMapper are still called. ILinkedElement and IGroupPropertyOwner probably resolve through the new usings, but I still need to check that. A test should pin down that MultiCatalogedItems is empty and that the path matches PathMapper's output.